When the pset-finish background worker completes on the Order_Overview form, nothing happens. The completion routine never runs, so tool signals aren't reset, the step isn't routed, and Current_Pset_Status stays set. The order's job can't advance. The completion logic needs to run whenever that worker finishes.

Order_Overview has a full Pset_Finish_BackgroundWorker_RunWorkerCompleted routine. It reads the Modbus connection result from e.Result. For Pset type 0 it resets the tool signals and routes the step, and for other types it only clears Current_Pset_Status. In VB, though, a method named like a handler is not wired to anything. The routine has no Handles clause, and as far as I can tell no AddHandler attaches it, though I still need to check for one. So RunWorkerCompleted fires into nothing.

I prefer a Handles clause over an AddHandler call in the constructor or Load. It keeps the wiring next to the handler, and it matches how I'm fixing the same gap on the other forms' workers. It does require Pset_Finish_BackgroundWorker to be declared WithEvents, which it probably is if it comes from the designer. I also need to confirm there is no AddHandler or designer-side hookup elsewhere, because that would make the routine run twice. A test should finish the worker and check that, for Pset type 0, the signals reset and Current_Pset_Status clears.